The UI test harness that runs a form on its own thread is flaky, especially under Mono. A test can take over before the form's Load has finished. A quit left in the thread's queue by an earlier run can end a later form's message loop while its window is still open. Exceptions thrown inside Call or Do reach the test wrapped rather than as the real exception. A Close sent while a message box is up can be dropped, so Dispose wrongly reports that the form did not close. The tests for the main window, Settings dialog and parts need to run reliably.

Right now the constructor sets a `created` event as soon as `create()` returns, then polls until the form has a handle or the run has ended. A handle existing does not mean Load has run or the window is up. So a test that reads controls or checks what the form showed at startup can race the form. I'll signal from `Form.Shown` instead, and have the test thread wait on either that or `ended`, with a 30000 ms bound so a form that never shows can't hang the suite. The catch path still sets `ended`, so a failing `create()` still releases the wait. The old second `created.Set()` goes away.

The quit problem is subtler. A quit posted by an earlier run on the same thread can still be in the queue, and it makes `Application.Run(Form)` return while the form is still open. I'll loop on `Application.Run` for as long as the form is not disposed and is still visible, so only a real close ends the run.

`Form.Invoke` wraps exceptions in `TargetInvocationException`, which hides assertion failures and the real exception types. In `Call` I'll rethrow the inner exception through `ExceptionDispatchInfo` so the original stack is kept. `Do` should go through `Call` so it unwraps the same way.

`Dispose` sends a single `BeginInvoke(Close)` today. Mono drops a Close that arrives while a message box is up, so I'll retry up to 20 times, waiting a second after each attempt. I'll only post when `IsHandleCreated`, because `BeginInvoke` throws without a handle. The assertion comes once, at the end.

The new window, Form2 and parts tests exercise all of this: forms that show a message box at startup, exiting through the menu, and reading controls right after construction. They should pass repeatedly in one process, where leftover quits pile up.